The result-axis drawing code is cluttered with explicit casts that do nothing: numeric values cast to double where the compiler already widens them, and physical quantities cast to their base type just to read a value. The noise makes the axis-step and tick-placement arithmetic hard to read and review, and it hides the few conversions that do matter. I want these redundant casts gone from the multiple-Z-axis result class, in step with the same cleanup in the other figure classes. Every step size, tick position and label position must come out exactly as before.

In the multiple-Z-axis class, several expressions write "(double)" in front of an operand whose partner is already a double. SegmentStepZ is computed as Math.Abs(MaxZ), or Math.Abs(MinZ), divided by a cast CalculateStep result. The axis ends and segment ticks pass MinZ, MaxZ or z times a cast num to DrawingObject.GetZPOnView. The extra-title offset subtracts a cast (32 + 16 * ExtraTitle.Count). Inside CalculateStep, result is multiplied by a cast num5, and a power of ten is multiplied by a cast short.Parse of the leading digit. Every one of these is binary arithmetic with a double on the other side, so C# already widens the other operand. The cast changes nothing and only makes the reader wonder whether it is there on purpose.

I plan to drop each cast and leave the expressions otherwise untouched. One alternative is to rewrite the arithmetic with clearer names or helpers, but that is a separate job and would make any change in behaviour harder to spot. The rule I'm following is to remove a cast only when the expression is already evaluated in double arithmetic, so the compiled semantics stay the same.

The point I have to check is that each expression really stays double. For SegmentStepZ, the numerator comes from Math.Abs of MaxZ or MinZ. If those are doubles, the division is floating-point whatever type CalculateStep returns. CalculateStep's own result variable is built from Math.Pow, so its return is probably double anyway. I still want to confirm MaxZ and MinZ are declared double: if both sides were integral, removing the cast would quietly turn this into integer division. The comment says a zero MaxZ makes CalculateStep return 0 and the step NaN. That holds only for floating-point 0/0, and an integer version would throw instead. So the NaN case is a good check that the types are right. For MinZ * num and z * num, a double on the left widens num whatever numeric type it has. For the title offset, (32 + 16 * ExtraTitle.Count) was always worked out in int before the old cast, so widening it at the subtraction gives the same value. In CalculateStep, result * num5 and Math.Pow(...) * short.Parse(...) both already have a double operand.

The neighbouring figure classes get the same treatment for a different kind of cast. They write ((PhysicalBase)x).Value where x is a PhysicalLength, PhysicalLoad or similar, including wall X, viewport corner points and load components. Those upcasts are redundant only if Value is reachable on the derived type and not hidden by a different member with the same name. I need to check that in each physical type before relying on it. In the wall-line-load figure, widthFigure * value.Value * num has the same double-widening shape as the axis code, so the same reasoning covers it.

Edge cases stay as they were. A zero MaxZ still leads to NaN. Steps below 1.0 are still shrunk by the existing branch. The MaxZ > MinZ guard around the axis-end positions is unchanged. Nothing here touches parsing of the digit characters, so short.Parse keeps its current behaviour on the characters it gets.

A test should pin down the numbers the comments quote and the ones that depend on types. CalculateStep and SegmentStepZ for MaxZ = 350 should give roughly 116.7. MaxZ = 0 should give NaN for the step, not an exception. Negative-only ranges should take the MinZ branch. For given MinZ, MaxZ, ViewInfo.DeltaZ and ExtraTitle counts, the AxisZ Y1/Y2, the segment Y1 values and the Canvas top offsets of the min, max and extra-title labels should match the values produced before the cleanup.